When an image is inserted into a PDF page through `pdf-content` and the page has invisible text sitting between visible lines, the exported PDF should still carry every visible line, with the invisible one gone. Removing the hidden line shifts the positions of what follows it, so this case needs to be pinned down. Otherwise a later visible line could quietly go missing or be mixed up on export.

The edit path for `insert-image` probably rebuilds the page's content objects, and invisible text (render mode 3) is dropped along the way. If anything downstream still refers to objects by their old index, dropping one shifts every later index by one. A visible line after the hidden one could then be lost or swapped with another object. The existing tests probably only cover pages where hidden text is last or absent, so the shift never shows. I still need to look at how the edit code tracks object indices before I assume it is right. For now I want a regression test that fails if the visible text is lost.

The page I build has a hidden line at 650 between the title and a visible "shown" at 600. I render the page to a PNG, insert it as the image, then run the edit and export with the fingerprint and revision flow. That means `--current` takes the fingerprint returned by the edit, and the revision moves from 0 to 1. The test checks that the exported page text is exactly "Titleshown". That pins both halves: the hidden text is gone and the visible line after it survives in order.